The test scene's market offers only four pets, and no player appearance wears a skin. Skins on the clerk, singer and house-husband looks, and their choice by the owned market entries, are therefore never exercised. The scene should stock the two extra skin entries and build those skins.

Today the scene setup fills the market with four pets (husky, retriever, goldPig, penguin), priced 100 plus 50 per index. The skin controllers read market entries by position: entry 4 goes to the clerk, entry 5 to the singer. With no skin components on the appearances, the house husband's choice of skin by his former job cannot be tested. I'll add "skin4" and "skin5" to the same array so the prices and localized texts follow the existing pattern. That keeps one source of truth instead of adding the entries in a separate step. The existing lobby test expects four isUsing flags, so it needs two more false values.

I'll build the skins right after ChoiceBaby is wired, with a new BuildSkins(body) in the HUD file. It needs the body's appearance children, and it creates the MaterialManager unless one survives from an earlier load. A test should pin down that the house husband shows the singer's skin frames when entry 5 is in use and his old job was Singer. As a clerk without entry 4 he keeps the plain frames, and the UI2DSprite stays in sync with the first frame.